This part of MainForm still uses the old names: list_pos, GameName, FileName, LetterCode on GameList entries, and Kill on MySend. The rest of the form now uses clearer names, so this code is out of step with it. It should use the current names and behave exactly as before.

Today the lookup loop starts five entries past list_pos. For each entry it builds a string from the game name, file name and letter code, runs it through Xgl.Xgl_Ver and compares the result with load_string. The cleanup routine calls MySend.Kill inside a Try and sets MySend to Nothing on both paths. The new game list state gives GameEntry members Description, TableName and SystemSection, and the position is now ListPosition. I map the old fields to these one for one: GameName to Description, FileName to TableName, LetterCode to SystemSection. I also index GameList directly instead of through Item. MySend now exposes Release rather than Kill.

The risky part is the concatenated string. The Xgl_Ver result must still equal a load_string saved earlier, so each new field must hold the same value as the old one and keep the same order. Otherwise saved positions silently stop matching. I still need to confirm that mapping. The Try/Catch keeps the variable cleared if Release throws. The nearby comments still mention list_pos and Kill, so they probably need the same rename. A test should save a position, reload it, and check that the same entry and progress offset are found.